The vertical datum grid interpolation setting is stored and compared as bare 0 and 1 across the command-line prompt, the datum message and the settings dialog. Readers have to guess that 0 means bilinear and 1 means inverse, and the code can drift from the geoid tool's own definition. The setting should be expressed in terms of the geoid tool's interpolation values, with unchanged behaviour for users.

Today the keyword prompt sets settings.Transform_VerticalInterpolation to 0 for the bilinear keyword and 1 for inverse. PrintCmdlineMsgForDatum maps the drawing value back by testing == 0 for bilinear and treating anything else non-negative as inverse. The settings dialog checks its radio buttons with == 0 and == 1 and writes back 1 or 0. These are magic numbers that silently assume a match with IxteNor.GeoidElevationTool.VerticalDatumInterpolation. Rather than adding a local constant or a new enum, I cast that enum's Bilinear and Inverse members to int wherever the literals appear. The stored setting stays an int, so saved settings and the drawing value keep loading. Behaviour only stays identical if Bilinear is 0 and Inverse is 1, which I still need to confirm in the geoid tool.

The message path keeps its two-way shape. Any non-negative value other than Bilinear still prints as inverse, and negative values still go to the else branch. In a related file I rename the out variable unitValue to interpolation, since it carries this value. I also give res1/res2 and newDispPP clearer names. A test should show that each keyword round-trips to the same stored int, and that the dialog checks the right radio button.